Offsetting or copying an arc grid gives wrong or missing results in several common cases. When an end of the picked arc is not cut by a neighbouring grid, so the stored neighbour for that end is the arc itself, the new arc's end cannot be found and the piece is lost. Arcs spanning half a circle or more get their third point on the wrong side, or on no side at all for an exact half circle. Arcs placed above elevation zero also come out misplaced. All of these should produce a correct offset arc that matches the original's span and height.

The offset routines build a full circle at the new radius around `g1.Center` and then find where that circle meets the curves recorded for each end of the picked arc. In the first routine the lookup passes `ptColl1.grid as Line` and `ptColl2.grid as Line`. The comment already says a neighbour can be the picked arc itself, because the curve's own ends are in the list. In that case the cast gives null, and `GetArcLineIntersectPt` has no line to work with. The loop in the later routine passes `ptColl1[i].grid` unchanged, so for a self-neighbour it asks where two concentric circles meet, and they never do. The intended result for an unbounded end is plain: the new end sits on the radial ray from the centre through the old end. I will pass an unbound line from `g1.Center` in the direction `pt - g1.Center` whenever the stored grid equals `g1`, and pass the stored grid unchanged otherwise. That also stops the first routine's cast to `Line`, so an arc neighbour that is not `g1` now reaches `GetArcLineIntersectPt` as an arc. I still need to check that `GetArcLineIntersectPt` accepts a general curve and that `VerTools.CreateUnbound` takes an origin and a direction.

The unbound line has to be built at each call, since the end point differs every time. I could special-case the end points before the loop, but the loop gets its points from `ptColl1[i]` and the self-neighbour can be at either end, so a ternary at each call is simpler and covers both routines the same way.

The third point has a related fault. It comes from a ray from the centre through the midpoint of the chord, which is `casePtm` in one place and `0.5 * (endPoint1 + endPoint2)` in another. For a minor arc that works. For an arc longer than a half circle, the chord midpoint lies on the far side of the centre, and the ray hits the offset circle outside the original span. For an exact half circle the chord midpoint is the centre, the direction is zero, and the line is degenerate. The existing comment even claims the point lies between the original ends, which only holds for minor arcs. `g1.Evaluate(0.5, true)` returns the arc's true parametric midpoint, which is always inside the span, so I will aim the ray through that point instead. In the block that uses `casePtm`, the variable is still needed as the reference point for `GetArcLineIntersectPt` and for the distance check, so only the ray direction changes there.

Height matters as well. `newPt` is currently made with Z set to 0, so for an arc above zero its offset vectors and plane are built at the wrong height. Copying Z from the arc's centre keeps everything in the arc's own plane. The code takes this from `((Arc)ptColl[4].grid).Center`. I need to confirm that slot 4 always holds the picked arc in that routine; if it does not, the cast fails at run time, and `g1.Center.Z` might be the safer source.

For edge cases, a radial unbound line meets the full offset circle twice. `GetArcLineIntersectPt` is given the old end point, presumably to choose the nearer hit, and the line runs through the centre in both directions, so the right hit should win only if that choice holds, which is worth checking. If the new radius reaches zero, nothing sensible comes back, and a null should still drop only that piece, as the loop comment says.

Tests should cover: an arc with no crossing grid at one end and at both ends, where the offset ends must lie on the radial rays; a 270-degree arc and an exact 180-degree arc, where the third point must fall inside the span; an arc whose neighbour is another arc grid; and an arc at a non-zero elevation, where the copy must keep that Z.